The tree tests, and the Module1 helpers they call, use short names that say nothing, such as bzc, bze, bzh, cwe, dfc, dbz, dho, dhp, dfx, dfz, dke, dks and dku, and type names such as sp, rw, ug and sv. A reader cannot tell a constructor from a swap, or a find from a lower bound, without reading every body. I want these helpers and types renamed after what they do: construct, copy, swap and destroy a tree, and search, range and backward-copy the index. Behaviour must stay exactly the same, and the existing assertions should still hold.

Today the tree tests build an empty tree with Module1.bzc, copy one with the two-argument bzc, swap two trees with bze, and free them with bzh. The index test gets a root through cwe from the container at offset 9. It then calls dfc, dbz, dho and dhp on a root and end node, and these are typed as sp, with ug used for the pair result. The sort test runs dfx, dfz, dke, dks and dku over uint pairs cast to sv. None of these names hints at its job. I only know bze is a swap because its comment says it calls dfi on the string parts and then swaps the pointer at offset 28 by hand.

The fix is to rename, not to annotate. Comments beside each call would drift, and the call sites would still read as noise. Thin aliases with good names would leave two names for every helper. So I rename the definitions in Module1 and their types, then update every caller. The new names follow what each body does. bzc becomes PTree_ctor, bze becomes PTree_swap, bzh becomes PTree_dtor, and bzd and bzg become PTree_base and PTree_from_base. The index helpers become ordered_index_root, find, equal_range, lower_bound and upper_bound. The copy-map helpers become sort, lower_bound, _Copy_backward_memmove, _Copy_backward_unchecked and copy_backward. The types become ordered_index_node, ordered_index, node_pair, copy_map_entry, key_from_value, key_compare and basic_ptree, and the tags en and ec become false_ and true_.

Overloads need care. bzc has three overloads: default, copy from a PTree, and from a basic_ptree node. All three must get the same new name so overload resolution stays as it is. The equal_range helper also has two overloads, one that builds a false_ tag and forwards to the tagged version, and both must be renamed together. The three iterator equality helpers, dce, dci and dco, can share the name iterator_facade_equal, because their first parameters are different iterator types. The generic names sort, lower_bound and swap worry me. Module1 may already have overloads with those names and compatible pointer types, so I still need to check for clashes or silent rebinding before I settle on them.

Other files have to move at the same time. Every other Module1 file that calls the old names needs updating. That includes the basic_ptree_ctor and basic_ptree_dtor calls inside the PTree wrappers, the cast in caf, and the doc comments that mention dfi or del by name. StringTests uses dik, dhd, dbx, bye and caj, so it changes alongside. A few helpers such as dcc, dda, ddb and ddf keep their names for now and only get the new type names.

Behaviour must not change at all. The swap still exchanges the string parts and the pointer at offset 28. The offsets into the container, 28, 9 and 4, stay the same. The comparison semantics stay the same.

The existing tests are what should pin this down, with their expected values untouched. The tree test covers an empty tree printing "{}", a deep copy that does not see later changes to the nested tree, and a swap that moves both the text "root" and the children. The index test covers a find hit and a miss, equal_range on "b" and on the absent "d", lower_bound of "bb" landing on "c", and upper_bound of "c" reaching end. The sort test covers ordering by the first word as unsigned, lower_bound, and the three backward-copy results and buffer contents. If every assertion holds with only the identifiers changed, the rename has kept behaviour intact.